In timed mode, finishing a level on the backup level-complete screen never opens the next timed level, so players get stuck at their current limit. Finishing the highest open timed level should open one more. Replaying an older level should open nothing.

Right now LevelCompleteBackup's Start runs LoadScore, adds "Score" to the total score, and starts ArrowAnim. Nothing in that path touches the unlocked-level count, so the timed-mode count stays where it was. The class probably already has an UnLockLevel method that the other completion path relies on. I'll call it from Start, right after LoadScore, rather than writing new unlock logic here. The comment says LoadScore must run first so that "Score" is right, and putting the call after it leaves the total-score update exactly as it is. Writing the unlock rule again here would risk the two screens drifting apart.

I still need to check that UnLockLevel uses the timed-mode key when timerModeBool is on. It must also only advance when "Level" equals the current highest, so that replaying level 2 doesn't open anything. The test should pin this down. It switches the menu flags to timed mode and restores them in a finally block. It sets TMLvlUnlocked to 3, then completes level 3 and then level 2. After that it builds the TMLV page and expects exactly buttons 1 through 4 to be open.